The StoreUpdate feature's settings default the ExchangeVersion property to a value of the old spelling, e2007. That enum member name is no longer used, so the default has to name Exchange 2007 under its current member name. The feature should build and keep defaulting to Exchange 2007.

The settings constructor defines its properties with defaults: Enabled false, AutoDetectSettings true, an empty ExchangeWSUrl, IgnoreSSLErrors false. ExchangeVersion defaults to ExchangeVersion.e2007. The UI code that changes with this now uses Messaging.Store.ExchangeVersion.Exchange2007 where it used Any, and its autodetect comment names Exchange2007 and Exchange2010 in place of Any and Two. So the enum members are probably being renamed to descriptive names, and e2007 here needs to follow. I keep the meaning, Exchange 2007, and only change the member name.

I also need to check whether stored configurations persist this enum by name. If they do, saved values like "e2007" may no longer load, and that still needs a look. A test should pin down that a freshly constructed settings object reports ExchangeVersion as Exchange2007. It should also check that AutoDetectSettings still defaults to true.